The shipped main game content is growing. It gets a second scheduled event, "farewell", and more scenes such as smalltalk, observation and present scenes. The content-loading test still expects exactly two scenes and a single "meeting" event, so it fails. The test should check the new shape while still confirming that the original scenes are loaded.

ShippedContentLoadsAndCompiles compiles the MainGame files through GameRunner. It then asserts that the scene names are exactly "Meeting" then "Greeting", and that the schedule has a single primitive event, "meeting". The shipped content now also carries smalltalk, present, observation and ending scenes, plus a "farewell" event. Both assertions break: the scene list is longer and Single() throws.

For the schedule I want to check the full list of event ids in order, "meeting" then "farewell". The schedule is small, so an exact check stays cheap and catches any event that goes missing. For scenes I only need the first two names to still be "Meeting" and "Greeting", so I'll take the first two. If I listed every scene, the test would break each time a smalltalk or observation scene is added. This assumes the compiled scene order keeps the main scenes.elsinore scenes first. That is probably true, but it needs a look. The avatar check for Ophelia stays as it is.